The icon scale animations in the app-icon click and appear handlers use misleading local variable names. The animation applied to ScaleX is called "scale up" and the one applied to ScaleY is called "scale down", yet both grow the icon: 1.0 to 1.3 in the click effect, and 0.8 to 1.2 in the second effect. The reset animations that shrink back from 1.3 to 1.0 carry the same up/down naming. Anyone reading the code expects the "down" animation to shrink, which it does not. I want each animation named after the axis it drives, with no change to visual behaviour.

Right now the pixel-style click effect builds two DoubleAnimation objects. Both run from 1.0 to 1.3 over 0.3 seconds, and they are named scaleUpAnimation and scaleDownAnimation. The first goes to ScaleTransform.ScaleXProperty and the second to ScaleYProperty on the ScaleTransform found at Children[1] of the icon's TransformGroup. Inside the Dispatcher.Invoke callback, resetScaleUp and resetScaleDown each run from 1.3 back to 1.0 and are again split between X and Y. A second method uses the same pair of names for animations that run from 0.8 to 1.2 with FillBehavior.Stop, applied through transformGroup2.Children[1].

The trouble is only in the names. "Up" and "down" suggest grow versus shrink, but the code really splits by axis. The "down" animation grows the icon just like the "up" one. In the reset block, both "resetScaleUp" and "resetScaleDown" shrink. A maintainer tuning the effect could easily edit scaleDownAnimation expecting to change the shrink phase and end up stretching only the vertical axis. Naming each variable after the property it drives removes that trap: scaleXAnimation and scaleYAnimation, and resetScaleX and resetScaleY.

Since the two animations in each pair are identical, the code invites collapsing them into one DoubleAnimation passed to both BeginAnimation calls. I'm not doing that. Sharing one timeline across two properties is a behaviour-level change, even if it probably works the same in WPF. Separate per-axis objects also keep it easy to give X and Y different values later, for example for a squash effect. This change should be a pure rename, with every From, To, Duration and FillBehavior value left exactly as it is.

Scoping needs a quick check. The click handler and the second method each declare their own locals, so reusing scaleXAnimation and scaleYAnimation in both methods does not collide. In the click handler, the reset animations live inside the lambda passed to Dispatcher.Invoke. They use distinct names, resetScaleX and resetScaleY, so they can't clash with the outer scaleXAnimation and scaleYAnimation declared in the enclosing scope. The captured scaleTransform and appIcon references stay as they are. Every reference to the old names has to be updated at each BeginAnimation call, or the build breaks. The opacity animations and the Console.WriteLine messages are untouched.

Nothing outside these two methods should be referencing these locals, since they are method-scoped. The rename therefore shouldn't ripple into other files. I'll still let the compiler confirm that no stale identifier remains.

There is little to pin down with an automated test, because the observable behaviour is meant to be identical. What matters is that the project compiles, and that manually triggering both effects still shows the icon growing uniformly on both axes and returning to normal size as before. If there is any UI test harness, the useful assertion is that after the click effect finishes, both ScaleX and ScaleY of the icon's ScaleTransform settle back to 1.0.